Some local variable names in the rendering code are confusing and hurt readability. In the temporal upsampler, the trace dimensions are held in `traceV_W` and `traceV_H`. That "V" suffix reads like "visible", yet these hold the full trace size including the guard band, and the next line computes the actual visible size. I want these names, and similar misleading ones elsewhere, made clear with no change in behaviour.

In the TemporalUpsampler setup, `traceV_W` and `traceV_H` take `color.width` and `color.height`, which is the whole traced texture. The next line subtracts twice `guardPx` from them to get `traceVisW` and `traceVisH`. So the "V" in the first pair suggests "visible" when those values are in fact the full size with the guard, and a reader can easily mix the two pairs up when reading the `IdTraceDim` and `IdTraceMap` parameters. Renaming the pair to `traceW` and `traceH` sets them cleanly against `traceVisW` and `traceVisH`.

I am only renaming, so every use has to change together. That covers the visible-size subtraction and the `IdTraceDim` vector built from the width, height and their reciprocals. The sigma scaling and the trace map already use the Vis values and stay as they are. The same tidy-up applies in other files: a trace-map vector named `follows` becomes `map`, and a face-log StringBuilder named `feet` becomes `faceLog`. Since nothing computed changes, the useful check is that it compiles and that output and log text are the same as before. A test would pin down that the shader parameters pushed for a given size and guard keep their values.